The basket list draws meal and invoice lines with the plain line template. This means a parent cannot reach an edit action from them the way store lines offer their quantity buttons. Meal and invoice lines should each get their own look with an edit button, so that a parent can change those purchases from the basket instead of removing them and adding them again.

The basket's template selector picks a template by line type. A NameBasketItem gets the header, a FeeBasketItem gets the totals, and a StoreBasketItem gets the store template. Everything else falls to ItemTemplate. So MealBasketItem and InvoiceBasketItem lines look like any passive line and offer nothing to tap. The fix follows the existing pattern: two more settable template properties and two more type cases. Each case falls back to ItemTemplate when its template is not set, as the store and fee cases already do. That way a page that never sets them keeps today's rendering.

Order matters in the switch. I need to check whether MealBasketItem or InvoiceBasketItem derives from StoreBasketItem or another type matched earlier, because then the earlier case would win and the new one would never be reached. The XAML that uses this selector still has to define the two templates with their edit buttons and the commands they bind to. A test should cover a meal line, an invoice line, and each of them with its template unset.